When a model instance is swapped for an updated model, the replacement instance does not keep the original's read-only status. Instances that were read-only become editable after a model update. The replacement should keep the same read-only flag as the instance it replaces.

In the model-update path, I fetch the existing asset instance and its transformation. I then call RemoveInstance and send a new instance via SendModelInstance. Only after that do I ask _rendererAssetWorldState.IsAssetInstanceReadOnly, and I ask it with a RendererInstanceId built from the new instance's model id and instance id. That id has not been registered yet, because AddAssetInstance runs afterwards. So the lookup probably always reports false, and the read-only flag is silently dropped.

The fix is to query IsAssetInstanceReadOnly with the old `instance` id and to do it before RemoveInstance runs. Removal probably clears the asset-state entry. I then pass that value to AddAssetInstance unchanged, and the transformation handling stays as it is. A test should update the model of a read-only instance and assert that the new instance is reported read-only. A second test should confirm that a non-read-only instance stays editable after the same update.